The power correction calculators are moving to a new numeric return type, and the simulators that use the corrected power still work in decimal. They need to keep building and report the same kW values, including the rule that 0.1 hp or less reports as 0 kW.

Right now the simulator assigns the result of `_simulatorConditionsPowerCorrection.CalculateCorrectedPower(workingCompressor, bhp, avgPressure.GetValueAsStandard())` to a `var`. It then compares that value with the decimal literal `.1m` to decide whether to report 0 kW. That only works while the method returns decimal. Its return type is probably changing to something without an implicit decimal conversion, such as double. If so, `var` would infer the new type, and the `.1m` comparison and the later kW arithmetic would break or quietly change type. The power calculator that writes `measurement.PowerMeasurement` from `_standardConditionsPowerCorrection` has the same dependency.

I'll cast to decimal right at the call site in both places. The other option is to let the new type spread through the threshold check and the kW conversion, but that touches far more code, and `PowerMeasurement` stays decimal anyway. Doing the conversion at the boundary keeps everything downstream as it is. One edge case still needs a look: if the new type is double, a NaN or infinite result would throw on the cast. A test should check values just above and just below 0.1 hp, confirm that 0.1 itself still gives 0 kW, and confirm that ordinary results match the previous output.